The shipment processing form no longer builds against the current shipping services. Many of its calls use member names that have since been renamed or reshaped. These include the background job runner, the profile appliers, the rate control, the rating dialog, the ShipSense engine, the shipment grid's events, the rate resolver and the licence service. One call, `RefreshStateAsync(true)`, also passes fewer arguments than the method accepts. I want the form's refresh, profile-application, reprocess and process paths updated to the current APIs with the same behaviour, so the shipping screen compiles and works again.

This part of `ShipmentProcessingForm` holds the refresh logic, profile application, the "reprocess processed shipments" path and the main `ProcessShipmentsAsync` flow. Almost every external call in it targets a name the surrounding code no longer uses. The sibling partials have already moved to the new vocabulary: `GetAllShipments`, `GetShipmentTypeDetails`, `LoadShipments`, `rateControl.SelectRate`. This file still calls `job.RunAsync`, `job.ExecuteAsync`, `rateControl.ClearSelectedRate`, `GetSelectedRate()`, `shipSenseEngine.Reset/GetShipments/Learn` and the grid's `Add/RemoveInsuranceSourceChangedHandler`. There is also a plain internal break. `ApplyProfile` awaits `RefreshStateAsync(true)` with one argument, but the method requires both `reprocess` and `validate`.

For that internal break I'll give `validate` a default of `false`. I prefer that to editing the call site, because a one-argument call reads naturally as "reprocess without validation". The callers that pass both flags explicitly are unaffected, and the one-flag call in `ProcessShipmentsAsync` also gets `false`.

The rest is mostly one-for-one renaming. The background job has a single entry point, `ProcessItemsAsync`, which takes a state argument. The partition pass already passes `partitions.partitions`, and the reprocess pass has no state, so I'll pass `null` there. `EntityCollectionHelper.CreateList` over a LINQ query can become a plain `ToList()`. The rate control exposes `ClearSelection` and a `SelectedRate` property. The rating dialog's method is `GetRatesAsync`. ShipSense needs `Clear`, then a `Shipments` property fed into `AddShipment`, which is the same reset-then-relearn sequence as before. The profile item check becomes `AppliesToShipments`. The licence call also moves to the current method names on the service (`GetLicenses`, `EnforceWithDialog`). I'll keep it in the same place in the flow, but it needs more than the name update, since its enforcement argument also changes.

Three spots need more than renaming. First, profile application no longer has a bulk applier that takes a sequence. The factory hands out an applier per shipment type, keyed by `profile.ShipmentType`, and it applies one profile to one shipment. So I'll loop over the pending shipments and call `ApplyProfile(profile, shipment)` for each. The pending filter stays the same, and an empty set simply does nothing.

Second, the grid event that `OnEditorReset` is detached from around `Reload()` is now `SelectedShipmentsChanged`, used with ordinary `-=`/`+=`. The point is that reloading the grid shouldn't bounce the editor. Detaching, reloading and reattaching in that order, in both the reprocess and the process paths, keeps that intact.

Third, the rate filter's `MatchesRate` compares against the resolver's result. The new method is `GetShipmentAvailability`, and the old `Matched` value is gone. `Editable` is probably the right counterpart, but I still need to check how the resolver assigns its values. That way the filter keeps selecting the same shipments rather than quietly widening or narrowing.

The settings lookup becomes `Settings.ShippingSettingsManager.Fetch()` instead of going through an injected provider. I need to confirm that the `shippingSettingsProvider` field isn't still required elsewhere before anyone removes it. I'll leave the resource-string lookups as they are.

Tests should cover four things. Applying a profile touches every pending shipment and no processed ones. `OnEditorReset` does not fire during `Reload()` but does fire on a later selection change. `MatchesRate` agrees with the old behaviour for a shipment the resolver treats as editable. ShipSense is cleared and then repopulated after processing. A compile of the shipping assembly is the first gate, since most of this is about resolving member names.